Several names in the configuration tool misdescribe what they hold. App's field named configurationStatusHandler actually holds a StatusModelProvider. A dependency property is called InputProperty though it backs StatusText, and some locals are vague. Rename them so the code reads truthfully, with no change in behaviour.

Today App exposes a public field configurationStatusHandler of type StatusModelProvider. It is created once, before any window opens, and MainWindow reads it twice: once for the title's device name and once as the provider it hands to the toolbar, status bar and property grid data contexts. The name suggests a handler, but the object provides the model and status, so statusModelProvider fits. Because the field is public, every reader has to be renamed with it: here in MainWindow, and in App where it is assigned and where Status is set to LOAD_DEFAULT. Other views or view models probably touch it too and still need a look.

While I'm in here, I'll fix other misleading names. In the status bar, InputProperty becomes StatusTextProperty. It stays registered as "StatusText", so XAML bindings are unaffected. The enum converter's local backup becomes memberName, and App's devicename becomes viewname. None of this alters behaviour. The check is that the build succeeds and the window title and data contexts come up as they did before.